The level has no object that carries the listener along with the camera pivot, so sound is not heard from where the player's view is centred. The first save points also sit 10 units north of where the ship respawns. They should be closer, with every respawn spot still outside any trigger, so respawning and saving behave predictably.

The level builder creates the camera under the camera pivot and sets `pivot.Cam`, but nothing follows the pivot for audio. I add a "Listener" object with the existing `FollowTransform` component and point its `targetTransform` at the pivot. I set `faceForward` so the listener turns with the pivot as well as moving with it. Parenting it under the pivot would also work, but the existing follow script keeps it as a separately named object that tests can find. The new J2 test checks this: after the ship sails, the Listener's x position must equal the pivot's x position.

For the save points, SavePoint1 and SavePoint2 currently sit at z=10, and each checkpoint's respawn `location` is 10 units south of it. I move those two to z=6 and cut the offset to 6, so the first respawn is still the origin, which J1 expects for the ship. The later points stay at 15·n, so their respawns move from 10 to 6 units south. I still need to check that each of these stays outside every trigger's radius, including the checkpoint's own radius of 3. I also need to check that the lighthouse point at x=15 still works with the new offset.